Two test classes each carry a private copy of the same helper. It builds a run-unique name by adding a short random suffix to a readable base such as "Épicerie" or "amine". One copy is in the form tests that drive the product and family screens, the other in the data tests for the src/CODE calls. The copies can drift apart, and any new test class would need a third. I want one shared definition that every test class uses, with the names it produces unchanged.

Today the form tests and DataTests each declare a private static Unique(name). It appends a space and the first eight hex characters of a fresh Guid, so rows written by one run never clash with rows left behind by earlier runs against the same PostgreSQL database. The helpers are identical. They are copies only because neither class had an obvious shared home for them.

The natural home already exists: the Db static class reads and resets the test database through psql, and naming rows so they don't collide with earlier runs belongs with that. A new utility class just for one line would be overkill. Putting it in the Ui helper would be wrong for DataTests, which never opens a form. So I'll add a public static Unique to Db with a short doc comment saying it yields a name no earlier run's row holds. Then I'll delete both private copies and call Db.Unique at every use. In the form class that means NewFamily, the add and edit button tests, and the temp picture file name. In DataTests it means the accounts, deposits, notifications and families tests.

Behaviour must not change. The format stays base, space, eight hex characters. Accented bases like "Dépôt" pass through untouched, and the temp-file use still gets a valid file name. No new test is needed. The existing tests are the check: they must compile against the shared helper and still pass.